The zoom in/zoom out effect overwrites iTween's global default ease type at startup. Every later tween in the game that doesn't name its own ease then picks up this effect's smooth or alert curve. The effect should keep its own easing without changing how any other tween in the game animates.

In its setup, after storing initialScale, the component assigns iTween.Defaults.easeType to either smooth or alert, depending on effectType. That value is global. Once any instance of this effect starts, it silently decides the ease for every unrelated iTween call that doesn't pass one. With several instances using different effect types, the last one to start wins for everyone. ZoomIn and ZoomOut call iTween.ScaleTo with only the target scale and zoomInDuration, so the effect depends on that global default.

I'll store the chosen ease in an instance field instead. Around each ScaleTo call, I'll save the current default, set it to this instance's ease, make the call, and put the saved value back. This keeps the short ScaleTo overload and stays consistent with how it is called today. Passing an ease through a hash argument would also work, but that would change the call shape. I should confirm the field gets declared, and decide what it holds when effectType matches neither branch. A test should pin down that iTween.Defaults.easeType is unchanged after the effect starts and after a zoom cycle.